When markup annotations are imported from an existing PDF, nothing records which source page they belonged to. Each imported annotation should keep the object number of its source page and the /P reference exactly as written. Without this, imported annotations cannot be matched back to their pages.

PDFBaseMarkupAnnotation currently holds the reply target and the popup, but nothing about where an imported annotation came from. The import path, probably built on the new imported-dictionary views that resolve references like "12 0 R" to a source object number, needs somewhere on the annotation to put the /P entry. I plan two Friend properties with backing fields. One is an Integer for the source page object number, defaulting to -1, the same "no reference" value GetReference returns. The other is a String for the reference as written, defaulting to "". Keeping them Friend keeps them off the public API.

The edge case is an annotation with no /P, or one created in code. The defaults must mean "none" and must not be read as page 0. The import code that fills these properties still needs a look. A test should import an annotation whose /P is "12 0 R" and check that the number is 12 and the text is "12 0 R". It should also check that an annotation created without import keeps -1 and "".